The static Helper class has become a catch-all for panel entry/exit, screen display, job lookups and settings. The entry and exit logic for an MFP panel belongs with the MFP list pages that drive it. The print-details page should get this behaviour from there, and what it sends to the device must stay exactly the same.

Today AbstractUserPrintDetails, which derives from MFPListMainPage, calls the static Helper.MFPEntry and Helper.MFPExit in three places. The first is the load path, which passes the URL and the UISessionId exactly as received, possibly null. The second is the exit path, which first calls RemoveMfpUiApplicationItem for the serial number. The third is btnEntry_OnClick, which uses the shorter overload. As Helper is broken up, ShowScreen moves under Helper.DeviceSession and GetMFPJob moves to UtilCommon. Helper probably becomes a namespace for types such as the per-MFP application item, so Helper.MFPEntry would no longer resolve. Entry and exit concern the page, so I call them unqualified and let them come from the page hierarchy.

I will not route them through yet another static holder. The arguments and the order stay the same: the hidden-field getters are still read, the nullable session id is still passed through, and the removal still comes before exit. The base page probably needs both overloads, and other pages that call Helper.MFPEntry need a look. Tests should confirm that entry is called with a null UISessionId when the query string lacks it, that the click overload still works, and that exit runs after the application item is removed.